The state screen fragment is hard to read because of its local and field names. `min` means different things in different places: the approved action index, the active action index, or a sum of active indices. `j`, `k` and `ind` give no hint of their meaning. The result listener keeps its owning fragment in a field called `context` and takes parameters named `p0` and `p1`. Please rename these so each name says what it holds. Nothing the player sees should change: the same dialog values, the same action levels and the same results applied.

This fragment has two places that rebuild the country-wide action list, one inside the zoom toggle and one in the non-zoomed refresh path. Both take the approval index of the selected state and a sum of every state's active index. That sum is divided by the state count to mark one action Active. The variables are called `j` and `k` in the first place and `min` and `ind` in the second. The name `min` is simply wrong here, because it holds the result of `FindIndex(c => c.Approval)` and nothing is being minimised. The code that builds the dialog bundle reuses `min` again, once for a single state's active index when zoomed and once for a running sum of active indices across states when not zoomed. Someone tracing the "Active" value through these three spots has to work out afresh each time what `min` means.

The requirement click handler declares `var c` for a requirement. The same file uses `c` as a lambda parameter everywhere, as in `c => c.Approval` and `c => c.Active`. A local named `c` next to those lambdas reads badly and could collide if a lambda is ever added in that block. I'll call it `req`.

In `Frag_Listener`, the field `context` holds a `Fragment_State`, not an Android context. Because the class derives from `Fragment`, the lowercase `context` sits right beside the inherited `Context` property, which is easy to misread. I'll rename the field and the constructor parameter to `owner` and assign with `this.owner = owner`. The parameters `p0` and `p1` of `OnFragmentResult` become `requestKey` and `result`, which says what the fragment result API hands over. Every `context.` and `p1.GetInt(...)` in the ACTION branch has to follow. That branch is long: it covers the workforce and popularity checks, the zoomed and country-wide income updates, the popularity cap, ministry support, resistance clamping, and the hidden transmission and mortality rates. I'll rename mechanically and leave every expression's structure untouched, so nothing else changes by accident. Since `foreach (var c ...)` loops inside it don't clash with anything, they stay as they are.

For naming, I'll use `approved` for the approval index and `active_sum` for each sum of active indices. I'll use `active` for the single-state index in the zoomed bundle. These match the snake_case style already used in the file (`state_action_income`, `ad_action`). I'm renaming rather than pulling the repeated list-building into a shared helper. A helper would be a separate, larger change touching control flow. This pass is only about names, and the comments already explain the arithmetic.

The existing comments say the list view truncates with integer division while the dialog path rounds, so the two can differ by one. I'm not changing that arithmetic in this pass, and the comments stay accurate because they describe the computation, not the variable names. Whether the two paths should agree is a separate question to raise on its own. I also need to check that `active_sum` and `approved` don't shadow anything in their enclosing scopes. Any reference to the old names that I miss should fail compilation rather than change behaviour quietly.

A test should pin down that behaviour is unchanged. For a fixed set of states, the bundle should carry the same "Income", "Workforce", "Popularity", "Resistance", "Support" and "Active" values in both the zoomed and country-wide cases. For example, active indices 1, 2 and 2 should still give "Active" 2. The action list should still mark the truncated mean as Active and the selected state's approved index as Approval. Sending an ACTION result to the listener should still apply the same income, popularity, workforce, support and factor changes, and still write only the notice when workforce or popularity would drop below 1.